The reprint console has tests for ordinary documents and warranties, but nothing covers consolidated invoices, where several invoices are grouped under one new FC document. Reprinting one of these must ask for the new invoice number, save that number on the consolidated document, and print it with that number, the lines of every grouped invoice, and the combined total. None of this is checked today, so a regression could go unnoticed until a cashier reprints one at the till. I want an automated test that reprints a consolidated invoice and checks all of this.

The reprint tests already drive frmRePrinting through the UI harness. They open the console with Consola, press keys with Caja.Tecla, answer dialogs through Respuestas, and read printed output from Tests.Impresion.PdfPrinter. What they lack is a consolidated invoice. I build one directly in the database. I take a new id from WMS_S_DOCUMENTO, insert an FC row in WMS_DOCUMENTOS with number 5001, situation 3 and a total of 163, and then create two normal invoices with the existing Factura helper, for 113 and 50 in the same jornada. I point both at the consolidated row through FACTURA_CONSOLIDADA. The two amounts add up to the header total, so the printed total agrees whether it comes from the header or from the member invoices.

To reach the document I press F9, put the series into the first property of multiEditorRow2, and trigger txtFacturaFC_KeyDown with Enter. This handler is private, and its editor probably lives inside the vertical grid, where typing into it through the harness would be awkward. So I call it by reflection with a standalone TextEdit holding 5001. That tests the lookup the console really uses, without depending on how the grid creates its in-place editors. After that I press F12 to reprint and close the cash session.

During the reprint I expect dlgDatosFactura to appear. I answer it by putting 6001 in txtFactura and clicking btnAceptar. Any other form goes to Otra, and vistos must be empty at the end, so an unexpected dialog fails the test instead of being ignored.

The assertions check four things. First, Numero(consolidada) returns 6001, so the new number is saved on the consolidated document itself. Second, the first printed line is "Documento: 6001", so the printout uses the new number and not 5001. Third, exactly two lines start with "1.00 Producto ", so the lines of both grouped invoices are printed, not the lines of just one of them or of the empty header. Fourth, "Total: 163.00" appears. I capture the jobs before the run and compare afterwards, so only this reprint's output is checked. No production code needs to change for this. If any assertion fails, the consolidated-invoice path in the console needs a closer look.